A bowing tree whose trunk sits upright (zero rotation) or leans slightly backward misbehaves. When the snake swings on it, the tree bends wrongly or never straightens back to its rest angle. This is especially bad for trees facing right, which bend toward negative angles. Trees should bow up to their angle limit and return to their start rotation in both facing directions, whatever their starting tilt.

BowingTree records startRotation from parent.transform.localEulerAngles.z. It then sets minRotation from that value by adding or subtracting angleLimit, depending on facingRight. Each frame it compares the current localEulerAngles.z against minRotation or startRotation. The catch is that Unity reports Euler z in the 0–360 range. A trunk at 0 that rotates just below zero reads as about 359, so a limit computed as a negative number (0 − 20) can never be reached from above, and the comparisons flip. The tree keeps rotating or stops at the wrong place. The old test only exercised a trunk starting at 5 degrees and bowing upward, which stayed clear of the wraparound.

I'll normalise every read of the angle with Mathf.DeltaAngle(0, z). That maps it into the −180..180 range, so startRotation, minRotation and the current angle all live in one continuous signed range. Storing our own accumulated angle would also work, but it would drift from the real transform if anything else rotated the parent. Converting at each read keeps the transform as the single source of truth. The test should build two trees at zero rotation, one per facing. After a second of swinging they should sit at 20 and 340 (which is −20). After release they should settle within a small tolerance of zero, on opposite sides.